Splitting PDFs fails. Whether a user splits every page, a page range, odd or even pages, or fixed-size parts, the batch stops with an error before it has written any of the expected output, so the split side of the tool does not work at all. The wanted outcome is that each split option writes the files and pages it names, for every listed PDF, and leaves the source files untouched. This is the core feature of the tool, and it should be covered by tests that check the files actually written and the pages inside them.

Each split handler in this file loops over the listed files and opens each one with PdfReader.Open(item, PdfDocumentOpenMode.Modify). It then walks a page range, from an R1/R2-style index for parts, from index 1 in one handler, or from ER1 - 1 up to ER2 in the even-page handler, and probably adds those pages to new documents that it saves. PDFsharp allows pages to be imported into another document only when the source was opened in Import mode. A Modify-mode source therefore makes the first page add throw. As the comment in the first handler says, any exception while opening, reading or saving ends the whole batch in the catch, so no split ever finishes.

The fix is to open the source with PdfDocumentOpenMode.Import in all five places. Import is also the right mode for what these handlers do: they only read the input and never save it back. I could instead keep Modify and copy pages some other way, such as cloning objects or drawing each page as a form, but that is more code, and the result is less faithful than PDFsharp's own page import. Page ranges, loop bounds and file naming do not change, so an empty document still writes nothing and a one-page document still gives no output in the handler that starts at index 1.

Tests should drive the form as a user does. They pick the operation, drop the files, set the options and press Start. Then they check the message boxes and list each written PDF with its page contents, so that a wrong page or a missing part shows up. The watermark path needs a font resolver under test, so font setup has to happen both at program start and in the test fixture. The merge handlers also still need a look for the same open mode.